The builder for the two-product dose card is hard to read and maintain. Its class, its entry method and the property-path helpers it binds through have opaque names such as XamlClosure_13, BuildStyles, abi() and abn(), so nobody can tell which model value a field shows. The comments also call the small second column a "unit", but it shows each product's target dose. A redundant nullable cast on the expanded width comes with a comment that says the cast is required. The goal is code whose names and comments match what the card displays, with no change to how it looks or behaves.

This builder creates the expanded InfoStatusPanel for two liquid products and puts a carousel of three pages inside it. The first page holds two grids. Each grid has a bold product title in row 0. Row 1 has a 70-high coloured Border with the current dose formatted "{0:F0}", and beside it a fixed 80x35 Viewbox holding a 28-size number. Page 2 shows flow values with "{0:F2}", and page 3 shows volumes, also with "{0:F2}". All values are bound through Modelo(helperA(), helperB()). The helpers are named abi, abl, abn, abq, abt, abw, acf, aci, acl, aco, acq, act, acw, abz, acc and acz, and it is unclear from those names what any of them points at.

The main cost is readability. To check that the second title binds the second product's name, or that page 3 really shows volumes, I have to trace each two-letter helper to the path it returns. The comments make it worse. They describe the Viewbox column as the "unit" box and name the variables firstUnit and secondUnit. But the value in that column is bound to the same Doses root as the current dose and is formatted as a whole number, and the path it uses is the target dose for that product. A reader trusting the comments would decide the layout shows "13 mL" when it actually shows current against target.

I will give the helpers names that say what they return. The roots become Produtos, Doses, Vazoes and Volumes. The leaves become NomeProduto1/2, CorProduto1/2, DoseAtualProduto1/2, DoseAlvoProduto1/2, VazaoProduto1/2 and VolumeProduto1/2. The class becomes ConstrutorInfoDoseLiquido2P and its entry point becomes CriarPainel, which matches the Criar* naming the sibling builders move to. In the Viewbox column I rename the variables and fix the comments to say "target dose". I could leave the names alone and only add comments beside each binding, but that keeps the opaque helpers everywhere else they are used, and the comments would drift again. Renaming at the source fixes every call site at once.

On VExpandedWidth, the comment says the literal has to be cast to double? to match Set<T>. That is probably not true. T can be fixed from the property argument, and a plain double converts implicitly to double?, so 420d alone should compile the same way whether the property is double or double?. I will drop the cast and the misleading comment. I will check that the build still resolves the same overload and stores the same value.

The renames have to go through everything that refers to these names. The XamlIlHelpers methods themselves need renaming. The partial class in the shared file needs its Build_2 wrapper pointed at CriarPainel, and its own rename to CriarModelo and CriarConvertFloatToColor, so both partial halves still agree on one class name. The sibling builders for the one-product and three-product cards use the same helpers and get the same treatment. Anything else that calls abi/abn-style helpers or XamlClosure_* classes still needs a search before I finish. The resource key "ConvertFloatToColor", the sizes and margins, and every StringFormat stay as they are.

Since nothing about behaviour should change, a test should build the template against a model with known values and check the result. The two titles should show product 1 and product 2 names on all three pages. The 56-size field should show the current dose rounded with F0, and the Viewbox column should show the target dose with F0. Page 2 should show flows and page 3 volumes with two decimals, and the panel's expanded width should read back as 420.